In the event aggregator, a stream obtained from GetEventStream<T> stops delivering once its last subscriber leaves. Code that keeps that stream and subscribes to it again later never gets events. A kept stream should keep working across subscriber churn, the same as a freshly fetched one.

Today the per-type stream counts subscribers under parent.dictionaryMutex. When the count drops to zero, it disposes its subject and removes its entry from parent.observables, so the next GetEventStream<T> builds a fresh stream. Anyone still holding the old stream object can still call Subscribe. That increments the count and subscribes to a disposed subject, which is not the hub's stream for T anymore, so publishes for T never reach that observer. Callers such as view models that cache a stream and re-subscribe after their overlays close probably hit this.

Inside the lock, I check whether the observables entry for typeof(T) is still this instance. If it is not, I forward the observer to parent.GetEventStream<T>().Subscribe and return that subscription. Reviving the disposed subject would mean a second live stream for T, so I avoid that. The forwarding call re-enters dictionaryMutex on the same thread, which C# lock permits. A test should subscribe, dispose, re-subscribe on the same stream object, publish, and assert delivery.